The test harness cannot stand up the main lobby scene, the one the app leaves after loading the main scene. Its automatic field wiring leaves component and GameObject arrays empty. It never fills fields whose type is a singleton manager, and the shared shop item list has no entries. Lobby code that indexes those arrays, talks to other managers or prices shop items therefore breaks before anything can be asserted. I want a ready-made main scene that lobby tests can request, with dialogs and popups closed and shop data priced. Then page switching, the expiry box and the diamond, coin and item purchases can be covered.

The reflection wiring walks the public instance fields declared between the owner's type and MonoBehaviour. It skips any field that already holds a non-array value. A null array of components or GameObjects gets a zero-length array and nothing more. Other fields get a fresh child GameObject carrying the field's type, but only if the type is a concrete Component other than NcAttachPrefab and has no static public "inst" field. GameObject and Transform fields get the child itself. A CMLocalizationText also gets a UILabel, and MonoBehaviours are wired recursively while depth remains.

That is enough for the smaller scenes but not for CMUiMainManager. Lobby panels probably index into arrays such as the player slot's wing locks, and an empty array makes those loops do nothing or makes index lookups throw. Every type with an "inst" field is refused outright. That means a panel that points at another manager stays null even when that manager does not exist yet in the test. The rule should be narrower: refuse a singleton type only when an instance already exists, because a second one would take over "inst". CMGameSystem and CMMapSystem are different. They belong to a game run, so creating them while wiring the lobby would fake state the run is supposed to build. They stay excluded outright. NcAttachPrefab is still skipped because it holds prefabs, not scene objects.

I am moving the decision into one predicate and the construction into one helper, so that single fields and array elements take the same path. An array that already exists keeps its length and only has its null slots filled. A null array is created with five slots, which is my guess at enough for the lobby's fixed rows. Each created object also gets an AudioSource, since UI handlers probably play sounds from their own object. The component is then fetched with GetComponent before AddComponent, so a field typed AudioSource reuses that one instead of adding a duplicate. Transform is now just another Component that the predicate accepts, and the helper returns the transform for it.

Edge cases follow from that. The singleton check runs at the moment each field is wired. The first field of a manager type creates it, its Awake presumably sets "inst", and later fields of that type are left null rather than getting a copy. Whether those panels cope with null, or look up "inst" instead, still needs a look. Filling only null slots keeps anything a scene setup placed on purpose.

The shared data also needs one priced entry per SHOPITEM_CODE, with cost 100 times the code and value 1, so the item shop has something to sell. The main scene builder loads data and wires CMUiMainManager. It then deactivates every m_Dialog and m_Popup component so the scene starts as the app leaves it. The wing lock objects get disabled TweenAlpha and TweenScale components, which the slot probably drives. The roulette animation gets a curve entry so it has something to evaluate. A setup callback lets a test adjust the manager first, for example to set a test end date.

Tests should pin down the following. The lobby starts from saved options, shows the tutorial and switches to the rank room with the matching game mode. An expired build shows the message box with its text. Energy and coins are bought for diamonds only after a confirmed answer, a cancel buys nothing, and a shortfall opens the matching shop dialog. Items are bought for coins, and the saved user and in-memory profile agree afterwards.